Ground damage and bullet/cap damage are checked in two separate tests. Each builds its own level with the same Pig, Mood and Egg pigs, and the two setups differ only in health (100 against 1000). Please merge them into one test that builds the level once and checks ground, bullet and cap damage together, so the setup is not duplicated and the two scenarios cannot drift apart.

Right now GroundHurtsByThePigsOwnType creates the Pig, Mood and Egg pigs at x 10, 14 and 18 with health 100. It steps the level, makes each pig fall, and checks ground damage of 3, 4.5 and 2.25. BulletsAndCapsDealFixedDamage creates the same three pigs with health 1000, steps once, and checks PeaShooter at 21, SunFlower at 3.45 and Cap at 0, then goes on with more checks. The two setups are nearly identical, so I'm folding them into one test named GroundBulletAndCapDamageByTagAndPigType. I'm keeping the second test's setup because health 1000 is the larger value. Since Damage is queried per pig and per source, I expect raising the fallen pigs' health from 100 to 1000 to leave the ground figures at 3, 4.5 and 2.25. That is an assumption I need to confirm by running the merged test.

One edge case matters. The bullet and cap checks used to run right after a single Step. Now they run after the pigs have fallen onto the ground, so the merged test should show that damage depends only on the tag and the pig type, not on where the pig is. The expected values in the merged test stay exactly as in the two old tests. Separately, the Program console output now reports how many of a broken plant's bullets are at rest, but that is diagnostic output and needs no test.